Editing or deleting a row in the employees, schedules, work days, departments or ranks tables breaks when the table file has a blank line in it, such as a stray newline left by hand editing. The rewrite stops at that line. Every line after it is lost, and the user gets an error box instead of a finished edit. The wanted behaviour: a line whose id can't be read is written back unchanged, every other line comes through in its original order, and no error is shown. This matters because one stray blank line today can wipe out the rest of a table.

The edit and delete paths for Employee, Department and Rang follow one pattern. They read every line with ReadAllLines, open a StreamWriter that truncates the file, and call int.Parse on the id field of each line. A blank line makes int.Parse throw partway through the loop. By then the file is already truncated, so only the lines before it survive, and the exception probably ends up in the catch block that reports an error. The work-day DeleteBySheduleId has the same flaw. It is a little worse there, because a blank line splits into a single element, so indexing at SheduleIdIndex can fail before parsing is even attempted.

I could validate the whole file first and refuse to touch it. That still blocks the user's edit over harmless noise, though. I would rather make each loop tolerant. int.TryParse decides the outcome: a line that doesn't parse never matches the target id, so edit writes it back as-is and delete keeps it. For work days I'll use ElementAtOrDefault so a short line gives null and TryParse just fails. The stale comments about truncation cutting the file short need rewriting to match. The schedule table's edit and delete probably share this pattern and need the same treatment, which I still need to check.

The test should cover all five tables. It saves one real row in each, appends a blank line and a "9|9" line, then runs each edit and delete. The edits are SaveEmployee with an existing id, SaveShedule after a rename, EditDepartment and EditRang. The deletes are DeleteEmployee, DeleteWorkDayBySheduleId, DeleteShedule, DeleteDepartment and DeleteRang. It should capture message boxes and assert that none appear. Finally it should check that each file is exactly a blank line followed by "9|9". That proves the unreadable line and the lines after it keep their order and the real row is gone.